Projecting an entity's normal into a given plane gives the wrong direction when the plane does not pass through the world origin. The plane's offset leaks into the result, so an in-plane normal comes back skewed. The projected normal should depend only on the plane's orientation.

Right now, when a plane is passed, the code treats the normal as a point (normal.AsPoint). It projects that point into the plane with plane.Project and maps it back to 3D with plane.PointAt. That only makes sense for a plane through the origin. For a plane at (5,0,0) with normal X, the normal (0,0,1) projects to (5,0,1), and the resulting vector is tilted. The check that falls back to the original normal also compares against Point3D.Origin, so a perpendicular normal is only caught when the plane passes through the origin.

A normal is a direction, not a position. I will project both the tip and the origin, then subtract the two. The plane's position cancels out, leaving only the in-plane component. The comparison against the origin then correctly detects a normal perpendicular to the plane again.

A test should use a face in the XY plane and a plane at (5,0,0) with normal X. It should assert that (0,0,1) comes back unchanged.